The T12-to-Snow replacer and transformer code is full of explicit casts that add nothing: upcasts to interfaces the values already implement, and parameters whose types already match. They clutter the code and hide which casts actually matter. Remove the redundant ones without changing any behaviour.

In T12ToSnowReplacerContext, `declaration` and `updatedDeclaration` are cast to `ISqlTopLevelStatement` before they go to `DeclarationItemWithSemiColon`. `result` is cast to `IAst` for `NamingUtils.GetItemName` and to `ICompound` for `EwiProcessor.AddEwiDecoration`. These look like widening conversions to interfaces the values already satisfy, or to the exact parameter types, so the compiler would pick the same overloads without them. The sibling transformers have the same pattern: `(IAst)` on `GetNonTopLevelObjectName`, `(ICompound)` on `SetTarget` and `GetDecorationForTdQuery`, `(IAssessmentContext) ctx`, and a redundant `IReadOnlySet<Type>` cast on a `HashSet`.

I'm dropping only the casts that are pure upcasts. Downcasts and casts that could change overload resolution stay, such as `(SqlIdent)callOutArgumentName` and `(ISqlStatement)dropIfExists`. Where a method has several overloads, I need to check that removing a cast doesn't make the call ambiguous or pick a different overload. Dropping `as ISqlTopLevelStatement` after `ExecuteT12ToSnowReplacers` assumes that method already returns that type, which I should confirm. A clean build plus the existing conversion tests, with identical output, is the check I need.